Images that load their sprite by texture name often end up blank or showing the wrong picture. If two images ask for the same name while it is downloading, only the first one is filled. An image that is reused for a different name can later be overwritten by its old download. A failed download blocks every later request for that name. A texture already in memory is sometimes not put on the image at all. The batch loader can also try to register a texture that is already cached. Every image should end up showing the texture it last asked for.

Today GetSprite registers an image in waitForTextureSprite only when no one is already waiting on that name. A second image asking for the same name is silently dropped, as the existing comment admits. Nothing checks whether the image was waiting on a different name, so a recycled image can still receive the old texture. DownSingleTexture and DownSingleTextureByUrl only deal with their waiters inside the success branch. After a failure the name stays registered, isWaiting keeps returning true, and no new coroutine ever starts. In the sprite-setting path where sp is null, the Sprite that GetSprite returns from the cache is thrown away, so a cached texture probably never reaches the image there. The batch loop adds each downloaded texture without checking UsingTextureList, which can clash with an entry that GetSprite's single download already made.

My plan follows the pattern the code already uses. At the start of GetSprite, an image waiting on another name is taken off that wait, the way SetSpriteByUrl handles it. Later images for a name already downloading join the existing wait with Add instead of starting a second coroutine, and an image already waiting on that same name is not added twice. After either download coroutine finishes, I remove the name if it is still registered, which frees waiters after a failure so the next request retries. The caller assigns GetSprite's result and falls back to the current sprite when it is null, so a pending download does not blank the image. The batch loop skips names that are already cached.

Tests should check several things. Two images requesting one name both get the texture from a single download. An image switched to a new name ignores the old download's completion. A failed download followed by a new request starts a fresh download. A cached name sets the sprite immediately. A batch containing an already cached name does not fail.